In the relay/limiter settings view, the write-building code keeps the out value of each box's IsNeedToUpdateValue in a variable named isValueChanged. For the case-cover and terminal-cover boxes that value is the box's new checked state, and it decides whether 255 or 0 is written. The name says the opposite, and a comment has to warn the reader about it. This invites a future edit that treats it as a change flag and writes the wrong trigger value. The wanted outcome is a name that says what the value is, with behaviour left exactly as it is.

Right now the method declares one bool, isValueChanged, and passes it as the out argument to every IsNeedToUpdateValue call. For the three mode boxes (ceAlwaysConnected, ceConnectByButton, ceConnectByDevice) only the return value matters, and short-circuiting means the later boxes may not be queried at all. For ceCaseCover and ceTerminalCover the out value is read directly: true becomes 255 and false becomes 0 in _limiterByCaseCover.Value and _limiterByTerminalCover.Value. So the value carries the checked state, not whether anything changed. The opening sentence of the explaining comment over the case-cover branch exists only because of this mismatch.

I'll rename the variable to isChecked everywhere in the method. I'll trim the case-cover comment to the part that still adds something: 255 enables the trigger, 0 disables it, and 255 is what the refresh method tests for. I considered giving the mode-box calls their own discard variable, since their out value is unused. I'm keeping one shared variable so the change stays a pure rename, and the existing comment already says the mode boxes ignore it. Nothing else in the method changes: the attribute numbers, the refresh callbacks and the limiter write objects all stay the same. I'll tidy the same sort of misleading or opaque out-variable names in the sibling event views at the same time.

Since this is a rename, a test should pin down the values that must not move. Checking the case-cover or terminal-cover box and building the writes should give Value 255 on attribute 2. Unchecking it should give 0. Leaving a box untouched should add no write object for it. Changing any one mode box should still add exactly one attribute-4 write.